The build and code analysis for the VI-update code raise a number of warnings that are just noise. Some locals are assigned and never read, such as a property-object handle in the sequence-file logging and a step handle in the step-error path. Some casts repeat a type the collection already gives back. Some variables get a starting value that is overwritten right away. These warnings bury the ones that matter and make the code look more complex than it is. The wanted result is a clean build with the same behaviour as today.

I am working through several places that the analyzer flags. None of them changes what the program does. In `LogFileInfo` a local `propertyObject` holds the result of `seqFile.AsPropertyObjectFile()` and is never read. The path line makes its own call to `AsPropertyObjectFile().DisplayName` when `seqFile.Path` is empty. In `GetVIVersionForModule`, `priorString` starts as null, is then assigned from `mLVApp.GetVIVersion`, and is returned. In `GetVIDescription`, `viDescription` starts as an empty string that the first `StringReplaceIgnoreCase` call overwrites at once. In the step-error branch of `ProcessStepsInGroup`, a `step` local is fetched and never used.

The plan for each spot is small. I drop the unused locals. I return the `GetVIVersion` result directly, keeping the `priority` out variable because the signature needs it. I fold the first replace in `GetVIDescription` into the declaration of `viDescription`. The later replace calls for `</b>`, `<append>`, `<err>` and so on stay exactly as they are.

For the step-error branch I could instead keep `step` and use it in the `%1` replacement, which would save one `GetStep` call. I am choosing to remove the local and keep the existing `sequence.GetStep(stepIndex, stepGroup).Name` expression. That keeps the expression the code uses the same as today, which fits a warnings-only cleanup. Reusing the local would be a fair later tidy-up, but it is a slightly different change.

The two parameter loops need the most care. One handles `LabVIEWParameter` and the other `LabVIEWNXGParameter`, and both take `parameters[i]` with an `as` cast to the same type. The analyzer calls that cast redundant, which probably means the indexer already returns that exact type. I still need to check the declared types of those `parameters` collections before relying on it. If the indexer returned a base or object type, removing the cast would break the build rather than silently change behaviour. If it already returns the right type, the `as` could never have produced null, so `CheckClusterParameterMapping` gets the same argument either way.

Dropping the unused `AsPropertyObjectFile()` call in `LogFileInfo` does remove one call. I expect it to be a plain interface query with no visible side effect, and the path fallback still calls it when needed.

Nothing else in the file has to follow from these edits. For tests, the main check is a build that no longer raises these warnings. Beyond that, I want to pin down that the behaviour is unchanged. `GetVIDescription` should still strip `<b>`, `</b>`, `<append>` and `<err>` regardless of case. The version string from `GetVIVersionForModule` should match what `GetVIVersion` returns. The step-error message should still put the step name in place of `%1`. Both parameter loops should still report cluster mapping errors for the same inputs.